RemoveEntryInBox wraps its zip work in a try/catch that only rethrows the same exception. That wrapper does nothing, and it leaves an unused exception variable that triggers a compiler warning. The method should be flattened so its behaviour is easier to read, with no change to what callers see when errors occur.

RemoveEntryInBox opens the archive with ZipFile.Read and the default encoding, and hooks zip_SaveProgress. It then removes each requested name that appears in EntryFileNames and saves. All of this sits inside a try whose catch declares ex, never uses it, and does a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on callers. It only adds nesting and an unused-variable warning. The AES routine elsewhere has the same empty try/catch and is being cleaned up in the same way.

I am dropping the try/catch and keeping the using block, which already disposes the zip on any exception. Switching to throw ex, or wrapping the exception, would change stack traces or exception types, and that is not wanted. Behaviour stays the same. A test should still check that names missing from the archive are skipped, and that a bad path surfaces the same exception type as before.